In AssignmentManager.ValidateAssignments, the two temporary lists that track assignments changing state have names that say the opposite of what they hold. moveToInvalid gathers definitions that have just become valid, and moveToValid gathers those that have lost validity. A summary comment warns readers about this. It is a trap for anyone maintaining the validation pass. The lists should be named for what they hold, so the code reads correctly without the comment. Behaviour must stay exactly the same.

Right now the first loop walks invalidAssignments, clears declinedByPlayer, and adds every definition that passes its checks to moveToInvalid. The second loop walks validAssignments and adds every definition that fails to moveToValid. In the cleanup step, moveToInvalid's entries are added to validAssignments and removed from invalidAssignments, and moveToValid's go the other way. The logic is right and only the names are backwards. That is why the doc comment exists, and anyone skimming the cleanup step would read it the wrong way.

I'll swap the two names everywhere they appear: the declaration, the Add call in each loop, and the two cleanup foreach loops. Then I'll delete the summary comment, because it only exists to explain the inversion. Each list keeps its capacity hint from the collection it is filled from: invalidAssignments.Count for the newly valid list and validAssignments.Count for the newly invalid one. Both are local variables, so nothing outside the method depends on the names. I just need to rename consistently so no leftover reference crosses over. A test should confirm behaviour is unchanged: an invalid definition that now passes ends up only in validAssignments, a valid one that now fails ends up only in invalidAssignments, and declinedByPlayer is reset on all of them.